Starting the game crashes or shows wrong data for some existing saves. A player whose experience is at or above the highest rank threshold gets no rank at all: an empty rank and a red "not found" log. A save with missing challenge analytics lists throws on load. Other startup paths throw too: when the menu bar is absent, when the player has no unlocked-skins list, or when the tournament is past its last opponent. Such players should reach the world map normally, the top rank should show, and no exception should appear.

Several lookups in GameSettings assume data that real saves do not always have. The rank lookup walks ranksData looking for the threshold the player falls under. If nothing matches, it logs "not found, returning null rankData!!!" and returns a fresh RankData. A player at or above the highest threshold never matches, so a maxed-out player gets an empty rank. The load path checks whether challengeStartList or challengeEndList is null or empty and then calls Add on it. When the list is null, that Add is exactly what throws.

For the rank, I return the last entry of ranksData when the loop finds nothing and the list is not empty. That entry is the top rank, and reaching the end of the loop means the player is past every threshold below it. I could instead change the comparison inside the loop. But the fall-through is the natural place to say "at or above the top", and it leaves the in-range cases alone. The empty-list case still logs and returns a blank RankData, as before. For the analytics lists, I assign a new list holding one default entry, rather than splitting the null and empty cases. One assignment covers both and keeps the intent that each list holds at least one entry.

The starter pack and one-time offer checks both read Singleton<UIMenuBar>.Instance.dealController before they test UIMenuBar.Instance for null. The null check therefore comes too late to protect anything. I swap the nesting so the instance check guards the remaining-time query. In the skin lookup, data.unlockedSkins may be null. I treat a null list as "nothing unlocked", so the first matching skin is chosen rather than throwing. The opponent lookup indexes Tournament.opponents with currentOpponentIndex without checking bounds. I add a bound on currentOpponentIndex < Tournament.opponents.Count, so past the last opponent the copy simply keeps its stored skin, as it already does in local multiplayer. I update the comment to say so.

The same startup path is being hardened in other files. DatabaseHandler parses floats with the invariant culture. WebDataDownloader only overwrites a table file when its download succeeded, so a failed fetch keeps the older table on disk. Those changes are separate from GameSettings. I should probably still look for other places that index Tournament.opponents or read the analytics lists, because they may make the same assumptions.

A startup test should cover a second launch with a completed tutorial, a very high exp value, and both analytics lists set to null in the encrypted save. It should assert that the menu reaches the WorldMap screen and that the rank badge shows the top rank, which the updated startup test expects as Rank9 with text 9. It should also assert that no "Exception" appears in the output. A companion test breaks the units table download and checks that the file on disk is unchanged and that the maintenance message appears.